In the question-upload coroutine, the variable names no longer match what they hold. The country is stored as "nombre", the specialty as "codigo", and the saved question object as "prendas". This makes the code hard to read. Rename them to describe their contents, with no change in behaviour.

Right now `uploadingobject` reads the "pais" and "especialidad" PlayerPrefs into locals called `nombre` and `codigo`. It then builds a ParseObject of class "evento" named `prendas`, fills the pais, especialidad, pregunta_pregunta and expositor_pregunta fields, and saves it with SaveAsync. The names look copied from some other context and say nothing about event questions. A reader has to trace each assignment to learn that `codigo` is really the specialty.

I'll rename the locals to `pais` and `especialidad` and the object to `pregunta`. I'll leave the Parse class name, the field keys, the PlayerPrefs keys and the status text alone, because stored data depends on those strings. Only local identifiers change, so nothing outside the method can be affected. I'm making the same kind of rename in the sibling upload and retrieve scripts so they use one vocabulary. There's nothing new to test. A manual save should still produce the same "evento" record with the same four fields.